The entry editor form cannot be used from the operations grid in the SyroTro project. It looks for grid columns that do not exist there, such as DruhZboziId, CenaPoj, Cena_Kc, DPHZbozi and Poznamka. It also expects row types "FIFO" and "WARE", while the grid marks operations as "TC" and "TD". Opening an existing row therefore fails or shows nothing useful, and the category lookup query does not run.

The editor should:
- open the right tab for a TC or TD operation row,
- fill its fields from that row,
- load its lookup data without error,
- sit with the other forms of the project.

Right now the form sits outside any namespace. It reads a row through `LoadRowDetail`, which takes the row type from the `DruhZboziId` cell. It then picks the tab whose `Tag` equals that value: "FIFO" on tab1 or "WARE" on tab2. The fields are filled from cells named `KategorieOdeslaniId`, `CenaPoj`, `Cena_Kc`, `DPHZbozi` and `Poznamka`. None of these match the operations grid in `frmKlempDily`. That grid uses `col_Id_Operace` to carry the operation type, and the rest of the project works with the `v_DV_Operace_TC` view and types like "TC". The neighbouring edit forms are being moved to `col_Id_Operace`, `col_Delka`, `col_Poznamka` and similar names as well. So this form has to follow the same column set, or every lookup by name throws.

The load query has its own fault. It selects a bare `Nazev` while joining `KtgOdeslani` with `KategorieZbozi`, and both tables have that column. SQLite rejects an ambiguous column name, so qualifying it as `KtgOdeslani.Nazev` is needed before anything loads.

I also want the largest `Tl` and the largest `Delka` from `v_DV_Operace_TC`. I get them as two more statements in the same batch, so `ReturnDataSet` hands back three tables in one round trip instead of opening separate `AdoSQLite` instances. `frmKlempDily` already batches statements this way, so the helper probably supports it. How those two extra tables feed the amount and length boxes still needs a look further down the load code.

For the tabs, I change only `Tag` to "TC" and "TD" and leave the visible `Text` alone, since matching is done on `Tag`. I considered matching on tab text or index, but the sibling forms match on `Tag`, and keeping that keeps the forms consistent.

For the category combo, I set `SelectedValue` from `long.Parse(...)` rather than from the formatted string. SQLite integer keys come back as `Int64`, so a string value would never match the bound `ValueMember` and the combo would silently stay unselected. `EntryEditForm` makes the same switch to `long` for its profile combos.

There are edge cases to keep in mind:
- `numericQuantity` and `numericDivisor` are set straight from `kmit_min`. A value outside their range, or text that does not parse in the current culture, throws. That behaviour is unchanged, but it is worth knowing.
- The TD branch divides one cell by `numericDivisor.Value`, so a zero there would matter. Whether the spin's minimum prevents it still needs checking.
- Three TD cells are still resolved through `StringTable` lookups. I need to confirm those names exist in the operations grid too.
- Adding `namespace SyroTro` means any caller that referred to the form without that namespace needs checking. The designer partial must also end up in the same namespace.

A test should cover four things:
- Opening the editor on a TC row selects tab1 and fills the category, quantity, `Tl`, `col_Delka` and note fields from the right cells.
- Opening it on a TD row selects tab2 and computes the ratio from `kmit_min`.
- The combo actually shows the category, which confirms the `long` typing.
- The load query returns three tables without an ambiguity error.